The merchant-account and batch-close-hour calls can't be pointed anywhere but the hard-coded Intuit hosts. That blocks running them against the local cloud store the new unit tests start on a free loopback port. Please let a configured custom base address take over these endpoints while keeping their usual paths, the same way the OAuth client can already be redirected.

Two other problems need fixing along the way. The STGV merchant-account address is misspelled, so that environment never reaches the right host. HTTP responses from these calls are never closed, which can tie up connections across repeated requests.

Today the merchant-account request and GetBatchCloseHourUrl each pick a URL with a switch on WebEnvironment and throw ArgumentOutOfRangeException for anything unknown. There is no way to aim them at a test server. The tests spin up a CloudStoreServer on a random 127.0.0.1 port, and the OAuth side now returns a RestClient on CustomOAuthUri when one is set. These two paths need the same escape hatch, driven by _rest.CustomUri.

My plan is to let the switch run as before and then, if CustomUri is non-empty, replace the scheme and host. I'll keep the AbsolutePath of the URL the switch produced, so the local server sees the same paths, such as /j/AppGateway for the merchant gateway. I prefer this to adding another enum case, because the port is only known at runtime.

There are a few edge cases. CustomUri must not end in a slash, since AbsolutePath already starts with one, or the path doubles up. AbsolutePath also drops any query string, so I still need to check how batchCloseHourURL is built and whether anything after the path would be lost. Because the override comes after the switch, an unknown environment still throws, even when a custom address is set.

While I'm in this code, the STGV case points at "stqv" instead of "stgv", which is just a typo to correct.

The other real issue is resource handling. The gateway call deserializes from responseStream but never disposes the response. The set, get and delete batch-close methods each cast GetResponse() to HttpWebResponse and leave it open. With a few connections per host, repeated calls against the local server would probably stall. I'll wrap each response in a using statement. For the gateway, I'll put the using around the return, so Deserialize runs before disposal. For the three batch-close methods, the using covers the status-code check, so the StreamReader read in the GET path still happens while the response is open. Errors still surface as WebException through the existing catch blocks.

A test should start the local store, set the custom address, and confirm that a gateway call and a batch-close set/get/delete round trip hit the local paths and return the expected messages and values. It should also make enough repeated calls to show the connections are released.